When a TemplateDict is used through its TemplateData base, GetAll does not give back the dictionary's rows. A table filled by BuildIni is also not reachable through GetData. Both entry points should see the same loaded rows, however the table was built.

Right now TemplateDict declares its own non-virtual GetAll returning T[]. That probably hides a base GetAll on TemplateData, so code holding a TemplateData reference falls through to the base version and never reaches data. BuildIni fills the rows from text but never sets InstanceDic. The Build path probably does set it, which would explain why GetData, reading through that field, finds nothing after an ini load. I will make GetAll an override that keeps the T[] return as a covariant return. That needs T[] to convert by reference to the base return type, which holds only for reference types, so I add a where T : class constraint. Adding a second method with a different name would leave the base call still wrong. I still need to check that no TemplateDict is declared with a value-type T. In BuildIni I set InstanceDic = this first.

Tests should pin two things. Calling GetAll through a TemplateData cast must return the built rows. After BuildIni, GetData().Count() must equal the number of parsed rows.